The report code that builds alert column lists and labels records by frequency mode leans on constants that mean something else. The warning-alert loops start at and offset by `idTILT`, and the Sonde/Active mode checks compare the frequency against `Cookdata.wnTILT` and `Cookdata.idLONG`, which are alert and flag identifiers, not frequencies. The output is only right because the values happen to line up today. If any of those identifiers is renumbered, column selection and the 131k/512 mode labels break without any error. The alert and frequency logic should state its own values and not depend on unrelated identifiers.

In two places the query builder walks the selector bits from `idTILT` up to 24. For each set bit it appends `wrn_name_table[i - idTILT]` to `sql_cmdline`, so `idTILT` serves both as the first warning bit and as the table offset. In the mode-classification code, first on `feqValue` and later on `i`, I see 131 kHz detected with `== Cookdata.wnTILT` and 512 Hz with `== Cookdata.idLONG`. The sibling checks already use plain 32768 and 640. So two of the four frequencies borrow their numbers from identifiers whose names say nothing about frequency. The code works only as long as `wnTILT` equals 131072 and `idLONG` equals 512, probably because they are bit masks that happen to match.

The root problem is coupling by coincidence. The warning range is a fixed layout of the selector word, bits 16 through 24 mapped onto `wrn_name_table`. The frequencies are physical values. Neither should move when someone edits the alert ID definitions. I will write the values directly: 16 for the warning start and offset, 131072 and 512 for the frequency comparisons. This matches how 32768 and 640 are already written next to them. Adding a new set of named frequency constants is possible, but I want the four checks to read the same way and to avoid touching other files. I also need to check that `idTILT` really is 16 today, so nothing changes in behavior.

Edge cases: the loop bound stays `i <= 24`, so `wrn_name_table` must still hold nine entries, for indices 0 to 8. The `1 << i` shift stays within a 32-bit int. I need to update every occurrence together: both loops and all four mode blocks, including the Active branch's 131k check. Otherwise the Sonde and Active paths would drift apart. The other uses of `idTILT`, `wnTILT` and `idLONG` in the project still need a look, in case they carry the same hidden assumption elsewhere.

Tests should pin down a few things. A selector with only bit 16 set should yield the first warning column name. Bit 24 should yield the last one, and several bits together should come out comma-separated. For modes, `feqValue` 131072 and 512 should give "Sonde-131k" and "Sonde-512" when `noneSONDE` is clear, and 131072 should give "Active-131k" when it is set. The time accumulators `time_s131`, `time_s512` and `time_132k` should each grow by 5.